In the ingredient purchase code, the local flag named fromWorkbench is true precisely when no craft window is open. The name says the opposite, so the source and button-refresh logic reads wrong. It should be renamed to match what it means, with behaviour left exactly as it is.

Right now fromWorkbench is set to the negation of "CraftInterface has an instance and it is active and enabled". So it is true when we are outside an open craft window. The comment above it already says that case logs the "decor" source, and the code agrees: when the flag is false it takes CraftInterface.instance.recipe.StatisticName, otherwise "decor". The name suggests the reverse. A reader checking `!fromWorkbench` before calling UpdateCraftButton on the parent CraftInterface would likely think the condition is inverted and "fix" it into a real bug.

I could flip the boolean and drop the negations. That would mean touching both conditions' logic at once, which is more risk than I want. A pure rename to outsideCraftWindow keeps every expression identical and only makes the meaning honest. Both uses inside this method have to change. Nothing outside the method refers to the local. Because behaviour is unchanged, a test only needs to confirm that "decor" is used with no active craft window, and that the recipe's StatisticName and a craft-button refresh happen when one is active.